The MediaCodecVideoRenderer binding does not build. Its JNI callback handlers, such as the one that ends in `__this.ConfigureCodec (p0, p1, p2)` and the ones for processOutputBuffer and supportsFormat, call managed members that the class never declares. The Java class overrides configureCodec, processOutputBuffer and supportsFormat from MediaCodecRenderer. C# callers should see those same overrides, and C# subclasses should be able to override them again. Calling the base implementation from a subclass override has to reach the Java method without looping back into the managed override.

Right now MediaCodecVideoRenderer has the pieces that let Java call into managed code for these three hooks. There are the cached delegate fields like cb_processOutputBuffer_..., the method-ID fields like id_processOutputBuffer_... and id_supportsFormat_..., and the n_* handlers that unwrap the native arguments and call __this.SupportsFormat (p0, p1) and similar. The managed side of those calls is missing, though. There is no ConfigureCodec, ProcessOutputBuffer or SupportsFormat member on the type for the handlers to call, so the handlers reference names that do not exist and the type fails to compile.

I will add the three members as protected overrides, since the Java methods are protected overrides of MediaCodecRenderer hooks. Each one gets a Register attribute that pairs the Java name and JNI signature with the existing Get…Handler connector name, so the callback wiring the handlers expect lines up. The signatures follow the Java types. configureCodec takes a MediaCodec, a Format and a MediaCrypto and returns void. processOutputBuffer takes two longs, a MediaCodec, a ByteBuffer, two ints, a long and a bool, and returns bool. supportsFormat takes an IMediaCodecSelector and a Format and returns int. I keep each signature in a local const so the cached lookup and the fallback lookup cannot drift apart.

The body needs more care than the sealed Render override in MediaCodecRenderer, which just does a plain CallVoidMethod. These three are hooks that a managed subclass is expected to override. When the runtime type is exactly the bound type (GetType () == ThresholdType), a normal virtual JNI call through the cached method ID is fine. When a managed subclass calls base.SupportsFormat, a virtual call would dispatch back through the Java peer into the managed override and recurse. So in that case I call CallNonvirtual…Method against ThresholdClass, with the method ID looked up on ThresholdClass. This is the same split the rest of the binding uses for overridable members, and I keep to it rather than doing something different here.

For edge cases, the method IDs are resolved lazily and cached only for the class_ref path. The nonvirtual path looks its ID up on every call, which costs a little but stays correct for any subclass. The eight arguments to processOutputBuffer go into a stackalloc JValue array of matching size. Null references pass through as null JValues, the same as elsewhere. The empty finally blocks match the existing shape. There are no arrays or local references to free here, unlike the Format[] methods on BaseRenderer.

Other types need to line up as well. The override modifier depends on MediaCodecRenderer declaring these three as virtual or abstract protected members with matching parameter types. supportsFormat appears there, but configureCodec and processOutputBuffer still need a check. The supporting file for missing members, which covers the n_* targets and interface members across audio and the base renderer, is part of the same effort, because other bound types have the same gap.

A test should first pin down that the binding compiles with these members present. At runtime it should show that calling SupportsFormat on a plain MediaCodecVideoRenderer reaches the Java implementation and returns its result. It should also show that a managed subclass that overrides SupportsFormat or ProcessOutputBuffer and calls base returns without recursion. Finally, Java-initiated calls to configureCodec should reach a managed override through the registered handler.